The group food reservation page still relies on an older set of helpers for date validation, number parsing, request-data parsing and finding the current user. The rest of the project has moved to a shared common library and a central user-identity service. The page should use those too, so the recorded insert, edit and cancel user matches the rest of the system. Late reservations past the meal's cutoff should be allowed only for holders of a dedicated food-reservation admin permission, instead of an internal "always allowed" check. Validation messages and reservation behaviour should otherwise stay the same.

The save routine builds a five-slot result array and first rejects a badly formatted date with the message "خطای فرمت تاریخ". It then compares the service date against the meal's `resere_before_time`. Inside the cutoff window it refuses with "امکان درخواست در این زمان وجود ندارد" unless `xfood.access_always()` passes. The posted rows are split by `md3.convert_str_to_array_struct`. Counts and the group code go through `md3.convert_str_to_int`. Every insert_user, edit_user and cancel_user value comes from `atn.get_session("user_code")`, concatenated straight into the SQL.

The problem is that this page depends on helpers that are probably being phased out: `ReportConvertor`, `md3`, `atn` and `xfood`. Reading the user straight from session state under a fixed key ties the page to one login method. The exemption for late bookings hides its rule inside a helper, not in the access-object system admins already manage. I want the page to use the common `fnc` and `wfnc` utilities, `server.get_cur_person_id()` for identity, and `user.check_access_object("food_reserve_admin")` for the late-booking exemption. The comment still says admins and supply-office users can always book. The rule simply becomes an access object that can be granted explicitly.

I am keeping the control flow exactly as it is: the edit branch that restores `remain_count` and cancels old detail rows, the per-row plan check, and the insert-or-update of the header. I am only swapping the primitives underneath. Reworking the string-built SQL or the stock arithmetic would change the blast radius, and that is not what this task asks for. Every user-id spot needs the same replacement so no column gets a mix of the two sources: the cancel and edit updates on `food_reserve_group_detail`, the header insert and edit update, and the detail insert.

The edge cases sit in how the new helpers behave. `fnc.cint` probably returns 0 for empty or non-numeric input, as the old converter seems to have. That matters because `fnc.cint(code) > 0` picks the edit branch, and `add_count` adds up parsed counts. The negative-count guard and the `remain_count >= count` comparison must see the same values as before. I still need to check that `fnc.is_date` accepts the same date format as `ReportConvertor.check_date`. I also need to check that `wfnc.get_array` fills `str1`, `str3` and `str4` in the same positions; `str1.Remove(0, 1)` assumes a leading character. Since the person id goes into SQL without `sql_number`, I should confirm `get_cur_person_id()` always returns a plain numeric string. I also need to know what it returns when nobody is logged in.

Elsewhere, the `food_reserve_admin` access object probably has to be registered wherever access objects are defined and granted to the roles that had the old exemption. If not, supply staff lose late booking without warning. Other pages may still use `xfood.access_always()` or the `md3` helpers, so I should search for them before anything is removed.

Tests should check these things. A bad date still returns the format message. A booking inside the cutoff is refused for an ordinary user and accepted for a user holding `food_reserve_admin`. Negative or over-stock counts are still reported in the error list. On both new and edited groups, the insert, edit and cancel user columns hold the current person id. Editing a group restores and then deducts `remain_count` correctly.